When the main menu panel is initialized more than once, its buttons (battle, collect, community, shop, personal) respond to one click by running their handlers several times. Users hear the click sound repeatedly and the navigation action fires more than once. Each click should trigger its action exactly once, however many times the panel is set up.

The setup method saves the panel's resting anchoredPosition into thisRectVec. It then calls onClick.AddListener with a lambda on battleBtn, collectBtn, communityBtn, shopBtn and personalBtn, and each lambda plays AudioDeviceData.PalyAudioEffect("1", "3") before doing its own work. AddListener adds to the list and never replaces it. If this method runs again, which probably happens when the panel is reopened or reinitialized, every button gains another copy of its lambda. One click then plays the sound and runs the action once per setup. The calling paths still need a look to confirm how often setup runs.

The fix is to clear each button's runtime listeners with onClick.RemoveAllListeners() just before its AddListener call. A "has been initialized" flag would also stop the stacking. I'm not using one because the lambdas may capture state that should be refreshed on each setup, and clearing first keeps the method idempotent. RemoveAllListeners does not touch listeners wired in the Inspector, so those stay as they are. A test should run setup twice, invoke each button's onClick once, and check that its handler runs exactly once.